The batch file tokenizer breaks on ordinary input. Files saved with Windows line endings fail, because the carriage return is not treated as a separator. A value written at the very end of the file, with no newline after it, is lost or makes the reader fail. Any token longer than the fixed buffer overflows it. Batch files from any editor should load the same way, whether or not they end with a newline and however long their values are.

The tokenizer keeps a state machine over sAll between iBatch and iBatchLimit. It collects token characters into a fixed char[200] buffer. The loop stops as soon as iBatch reaches iBatchLimit, even when a token is only half read. The token states also index sAll[iBatch] without checking the bound. So a token that runs right up to the end of the input is dropped, or the read goes past the end. State 0 skips space, '\n', '\t' and '=' but not '\r'. With CRLF files the '\r' therefore starts or joins a token. The same gap exists in the state that decides between moving to state 3 on a delimiter or to state 4.

My plan is to keep the loop going while iState is not 0, and to read a '\n' sentinel once the input runs out. The sentinel ends the token through the existing delimiter handling, so I do not need a separate end-of-input path in each state. I will add '\r' wherever '\n' is tested. I will size the buffer from iBatchLimit-iBatch, the number of characters left, so that no token can exceed it. This is better than picking a larger fixed number. Other callers now set compiler.isString for string values, and the load tests change with this. A test should cover a CRLF file, a last token with no trailing newline, and a token longer than 200 characters.